The main calculator form has collected some compiler noise and small blemishes that make it harder to read and maintain. The field tracking how a unit conversion should be applied is misspelled as "convet". Values pulled off the calculator stack are cast to DimensionalValue everywhere, even though the stack already hands back that type. There is a needless double cast on Math.PI, and an unused local in the lost-focus handler. The wanted outcome is a tidier form that builds without these warnings and behaves exactly as it does now.

The form keeps a private UnitConvertTypes field, spelled convetType, that records whether a unit conversion targets the main display, a label, or the main display popup. It defaults to MainDisplay. The label conversion path sets it to Label, the select-units path resets it to MainDisplay, and the panel dialog handlers branch on it. That covers the if test in the ConvertUnits case, the switch that follows it, and the check that decides whether to hide the panel. The misspelling does no harm, but it trips up anyone searching for "convert". It is private, so renaming it to convertType inside this file should be enough. I'll still search the project to confirm nothing outside the form touches it.

The casts on App.stackValues entries appear in several places. Building dvX and dvY, filling displayMain.XValue and YValue when the stack changes and after loading state, populating stackListBox, and walking the stack to clear Editable all use them. Each is a redundant cast to DimensionalValue, which tells me stackValues is probably a typed generic collection now, whatever it once was. Before dropping the casts I'll confirm the declared type of App.stackValues. If it were still an ArrayList, taking the casts out would simply fail to compile, so the build is the check. The same reasoning applies in the DimensionalValue class, where this.Copy(false) is cast back to DimensionalValue. I'll confirm Copy returns DimensionalValue before removing that cast too.

Math.PI is already a double, so the (double) cast on the line that sets dvResult.SIValue does nothing and can go. In GeneralLostFocus, the local Control c is assigned from sender and never used. I'll delete it and leave the handler body empty. I would rather not remove the handler itself, because it is public and is probably wired to events elsewhere. The MainDisplayPopup case copies displayMain.dvSelected into a temporary just to set UnitDefinition on it. Setting the property on displayMain.dvSelected directly is equivalent, as long as dvSelected is a reference-type field or property. DimensionalValue is treated as nullable throughout, since dvX is checked against null, so it is a class and the assignment still changes the same object.

I considered wider cleanup, such as tidying the repeated "take the top two stack entries" pattern into a shared helper. It shows up in at least three places. But that changes structure, and the goal here is warning-level tidying with no change in behaviour, so I'll leave the pattern as it is.

As for edge cases, the existing guards stay exactly as they are. The Count > 0 and Count > 1 checks still protect the indexing. After load, an empty stack still gets a fresh DimensionalValue before XValue is read, and YValue is still set to null when only one value exists. The i <= App.maxCalcStackSize bound and the null checks on dv and dv.UnitDefinition stay the same.

There is nothing new to test. What matters is that the project compiles and the warning count for this form drops, and that existing behaviour holds. A quick check should cover three paths. Converting a label's unit ends by hiding the panel dialog. Converting from the main display popup updates the selected value's unit and refreshes the keypad. Pressing pi still pushes the same SIValue.